The electronic assistant's upgrade panel and attack timing disagree with the skills the player owns. With the assistant-speed skill learned, the shown duration still reads the base value and the attack interval does not get shorter. The leadership bonus label shows a figure that is not derived from the assistant's level and base attack. The panel should show the real reduced duration and a consistent leadership bonus, and attacks should run at that reduced interval.

In OnEnable, BasicDmgSetting runs, then AssistElectronicDmgPriceSetting and OnOffSetting, and only afterwards is duration set to 4.5f and total derived from it. The assistant-speed branch, which runs inside one of those setup calls, lowers duration to 4.5f minus i_skillAssistantSpeedLv * 0.1f. That reduction is then overwritten by the later reset, so total always comes from 4.5. On top of that, in the skilled branch text_duration is written before duration is lowered, so the label shows the old value even when the reduction does happen. I fix this by setting the base duration before the setup calls run, and by writing text_duration after the new duration is computed. Setting duration only once inside the branch would not work, because the unskilled branch relies on the base value already being in place.

For the leadership label, I pass SkillLeaderShip the level squared plus basicAtkValue instead of f_ElectronicDmg. f_ElectronicDmg probably already holds a modified value, so feeding it in likely skews the bonus. AssistGunFire, AssistMagic and AssistCannon have the same ordering and label problems, with base durations of 4, 6.5 and 5.5, and need the same fix. A test should check that with the speed skill at some level, both total and text_duration reflect the reduced duration after OnEnable.